When the link text overlaps itself in the label, as with "aa" inside "aaa", every overlapping occurrence becomes its own link. The regions then overlap, which LinkLabel probably rejects or renders wrongly. Each occurrence should become one link, with no overlapping regions.

The loop finds the first `IndexOf(linkText)` in `linkLabel.Text`, adds a link of `linkText.Length`, then searches again from `tagindex + 1`. Because the next search starts one character later, not after the end of the hit, a self-overlapping pattern yields links whose ranges intersect. The comment even calls this intentional, but overlapping regions are probably not accepted by `LinkLabel` and can fail at layout or paint. So the next search should start at `tagindex + linkText.Length`, and the comment should say that overlaps are skipped.

A bare `+ linkText.Length` would not advance at all for an empty `linkText` and would loop forever. So I step by `Math.Max(linkText.Length, 1)`, which keeps the old one-character step in that case. Tests should check that "aa" in "aaa" gives one link at 0, that "aa" in "aaaa" gives links at 0 and 2, and that non-overlapping repeats still all get linked.